When a byte-array value is published again with the same bytes but tighter limits, the export map seems to skip re-reading it. A map with more entries than the new rules allow is then accepted, not refused. Limits must be honoured on every publish. A loaded map should also survive a round trip intact.

A publish that carries bytes identical to the last one is probably treated as "nothing changed". The value, or the DataExportMap handling it, would then skip parsing. That also skips the check of the entry count against the maximum in ByteArrayValue.Rules. So new rules arriving with old bytes are silently ignored. I want the decision to re-read to depend on the rules as well, not just on byte equality, rather than simply dropping the shortcut for every publish. The exact place to compare the rules still needs a look in the value and map code.

The test should pin this down. First, publish the two-entry bytes with a generous limit through one map. Then publish the same bytes through a fresh map on the same value with a limit of one, and expect Publish to return false. In the loading test, I also assert that RoundTripTest still holds and that ChannelEntrylist keeps exactly two entries. That guards against the re-read path duplicating or losing entries.